When a file search finds no files, the Excel report comes out wrong. The footer reads "File Count: " with no number after it, and the data write can spill back over the header row. An empty search should give a clean report that plainly says the count is 0.

Right now the report code always writes `block` to the range that `ComputeExcelAddress(column, row, block)` returns. When `files` is empty, `block.GetLength(0)` is zero, so the computed end row comes before the start row. That inverted range reaches back over the header, and writing the empty array there is probably what damages it. The footer is a separate problem. It formats `files.Count` with "#,###", and that pattern prints nothing for zero, so the count is simply missing.

I'll skip the range write when the block has no rows and leave the `row` bookkeeping alone; it still adds zero. I'd rather guard here than change `ComputeExcelAddress`, because other callers probably depend on its current shape. For the count I'll use "#,##0", which still groups thousands but shows 0. The member report and both status labels have the same format problem, so they get the same fix. A test should run an empty search and check that the header is intact and the footer reads "File Count: 0". A second case should check that a count of 1,234 still gets its separator.